Several singleton accessors are misspelled. Game, SoundCtrl, ChengJiuCtrl and others expose their instance as "Instence", and BlackCtrl uses "INstence". Meanwhile SetCtrl already uses "Instance". Callers have to remember each class's spelling, and the code reads as sloppy. Every singleton should be reached through one consistently spelled "Instance", and behaviour should stay exactly the same.

In DemoCell the buy handler plays a click sound through SoundCtrl.Instence. It checks Game.Instence.IsFull(), and a false result means no room, so it calls NotSpaceTrue and returns. Otherwise it creates the animal, deducts gold and records an achievement through ChengJiuCtrl.Instence. The cell setup also gets the animal sprite through Game.Instence. The same setup already uses SetCtrl.Instance, so the misspelling is inconsistent rather than a convention. The cause is only the name of the static field on each class, such as Game.Instence, BOX.Instence and BlackCtrl.INstence.

I could add a correctly spelled alias next to the old field. That would leave two names for one thing, so I rename the field itself and update every caller: BOX, MaskCtrl, Game, SinglCJCtrl, ShowPageCtrl, and also the ViewChange, OnTheFirstTry and TopCtrl classes, which probably need their own fields renamed. Logic must not move, including the inverted IsFull meaning and the 1.13 price step. The compiler is the main test: no reference to Instence or INstence should remain. Any scene or inspector reference by name also still needs a look. A quick play-through of buying and opening boxes should confirm that nothing changed.